Three damage-case tests expect behaviour the app does not have in its English run. The unknown-consignment check waits for a German message, although an English device shows the error in English. The IBAN step types only the compact form, when users often enter hyphen-separated groups. Adding documents to an open report seems to require a typed message, even though a photo alone should be enough. The tests should cover these real flows.

Today the unknown-parcel test waits for "Zu dieser Sendungsnummer ist uns nichts bekannt". That only passes if the error text is hard-wired to German, not taken from the device language. The app-start test's new check, which expects the update notes in the device's language, suggests the app should be localized throughout. I change the expectation to "We know nothing of this consignment number". This probably needs the message to go through localization, and I still need to check where it comes from. Then the IBAN. The test types CH9300762011623852957. I switch it to CH93-0076-2011-6238-5295-7 so the test pins down that the field accepts separator characters and normalizes or validates them. If the validator rejects hyphens, the claim still won't advance past "Next", and I'll have to adjust it.

For the amendment, the test currently types into "Your message" before "Save and close". I want it to prove that a photo alone is enough. After "Add documents" it taps the "[item] Document" entry, then "Choose a photo" with a longer wait. It then saves without any message and still expects "Back to start". If saving stays blocked on an empty message, the form's validation has to treat the message as optional whenever an attachment is present. A short comment in the test records that intent.